The worshiper pool is written in bare integers. Its slots are parked with action type 5, created with character type 1, placed on layer 6, reset with animation 0, and given appearance numbers 14, 13, 16, 15. The reader has to know what each number means. The same numbers carry meaning across the character and action code, so a typo or a renumbering elsewhere would fail silently here. I want this file to say in words what those values are, for example "deleted/dormant", "worshiper" and "character layer". The behaviour must stay exactly the same.

The worshiper manager keeps a fixed array of characters with WORSHIPER_NUM entries. It builds every slot at startup and parks it by calling Action.Set with action type 5 and a float.MaxValue duration. It scans for the first entry whose actionType is not 5. A new arrival is placed with Action._SetPos on layer 6. It walks in toward RouteManager.TYPE_SHRINE, walks back toward RouteManager.TYPE_ENTER, and then a reserved Action.ACTION_DELETED puts it back to dormant. The reset-all routine puts every active slot back to type 5 and animation 0.

The trouble is mixed vocabulary. The arrival path already reserves Action.ACTION_DELETED, but the init, the scan and the reset all compare against a literal 5. Those two have to mean the same state, or slots never get reused. The character-manager code uses the same state: it skips type-5 characters in its lookups and removes staff whose actionType is 5. So the meaning is shared, but only a number ties it together. The other magic values are the same kind of thing: type 1 for worshipers, layer 6 for placing characters, animation 0 for stop, and the charaNumbers appearance table.

I'll replace each literal with the named constant the rest of the code already uses or should use. That means Action.ACTION_DELETED, CharacterManager.TYPE_WORSHIPER, CharacterManager.LAYER_CHARACTER_PLACE and CharacterManager.ANIM_STOP. The appearance table becomes NUMBER_MACHIMUSUME, NUMBER_SAMURAI, NUMBER_SHONIN and NUMBER_YUJYO, in the order the doc comment gives (14, 13, 16, 15). I could wrap "is dormant" in a helper instead, but plain constants match how the character manager and the overlap-character pool are being handled at the same time, and they keep every call site readable without adding indirection. A comment on the arrival path still mentions "type 5". That is fine as a note, but the code should rely on the name.

The main risk is a constant whose value is not what the literal was. ACTION_DELETED has to equal 5, TYPE_WORSHIPER 1, LAYER_CHARACTER_PLACE 6, ANIM_STOP 0, and each NUMBER_* its paired number. I need to check each definition. Any missing constant, for example the NUMBER_* fields or TYPE_WORSHIPER, has to be added where the sibling files expect it. The walker code checks for charaType CharacterManager.TYPE_WORSHIPER to trigger staff and building events, so the worshiper type value has to line up with it exactly. If it doesn't, worshipers stop producing coin and prayer.

For tests, I'd pin down that after init every slot reads as ACTION_DELETED and has charaType TYPE_WORSHIPER. A spawned worshiper should leave that state, and after its reserved actions it should come back to it and be reusable. Reset-all should return every active slot to dormant with the stop animation. A simple assertion that each named constant still equals the old literal would also catch any silent renumbering.